The rescue/scan form is hard to read because some type names are written out in full while others in the same statements are not. Every label alignment is spelled `System.Drawing.ContentAlignment.MiddleLeft`, yet `Color.White` sits unqualified right next to it. The main form's stopwatch field has the same mixed style. I want these references written in the short form the rest of the code already uses, so the layout code is shorter and consistent. Nothing should change for users: same alignment, same layout, same behaviour.

In this form the constructor builds its controls inline. The `status` and `summary` labels, the title label added at row 0 of `layout`, and the `Caption` helper all set `TextAlign = System.Drawing.ContentAlignment.MiddleLeft`. The same constructor writes `BackColor = Color.White` on the log text box with no namespace, and uses `Theme`, `Padding`, `DockStyle` and `SizeType` bare. So the file already resolves at least one `System.Drawing` type by its short name. The long `ContentAlignment` spelling is redundant noise, and it makes already long object initialisers harder to scan.

The problem is only one of style. There is no bug behind it. The fully qualified name and the short name resolve to the same enum. Writing it short does not change the compiled result, only how easy the code is to read. Each of the long lines carries many properties, and trimming the namespace leaves the parts that differ, such as text, font and margin, easier to spot.

I could add a using alias, or leave the qualified form and change `Color` to match. Both are worse. An alias adds a new name readers have to look up. Qualifying everything would push the initialisers even wider, against the short style the rest of the file plainly prefers. The simplest choice is to rely on the `System.Drawing` import the file probably already has, since `Color` compiles unqualified. I still need to check the using directives at the top of the file to confirm `System.Drawing` is imported, and not `Color` coming in through some other route. If the import is missing, I add it.

The one edge case is name ambiguity. If another imported namespace also held a type called `ContentAlignment`, the short name would fail to compile or, worse, bind to something else. As far as I know that enum lives only in `System.Drawing`, and Windows Forms does not define its own, so this is probably fine. The compiler settles the question either way, because an ambiguous reference is a build error, not a silent change. I touch all four occurrences in this file: the two status labels, the header label and `Caption`. That way no qualified leftover remains to restart the inconsistency.

The same cleanup belongs in the main form. Its `stageWatch` field is declared with `System.Diagnostics.Stopwatch` on both sides of the assignment. Shortening it to `Stopwatch` needs `System.Diagnostics` in that file's usings, which I have to verify or add. I leave the neighbouring `System.Windows.Forms.Timer` qualified on purpose. `System.Threading.Timer`, and `System.Timers.Timer` if it is imported, could make a bare `Timer` ambiguous, so there the qualification does real work. I should also look through the other files for the same pattern with unambiguous types and treat them alike.

No new behaviour needs a test. What I need to confirm is that the solution still builds without ambiguity errors and that nothing visible changes. The rescue and scan dialogs should still show left-aligned, vertically centred captions and status text. The main form's speed timing should still work as before. A clean build plus a quick look at both dialog modes, scan and rescue, covers it.